When a Delete operation is run in the language operations dialog, the source language code may not belong to any predefined language. In that case the dialog throws while recording the analytics event. The dialog should not crash. The removal analytics event should be sent only when the code matches a predefined language; otherwise it should be skipped quietly.

For a Delete with a non-empty sourceLanguageCode, the analytics block currently calls Language.PredefinedLanguages.First with a code-equality predicate inside the lambda passed to analyticsEventManager.SendEvent. The existing comment says this throws when no predefined language has that code. That can happen when a document holds a custom or unknown language code. Because First sits inside the lambda, the exception happens whenever the manager runs that factory. It breaks the operation over a purely diagnostic event.

I'll look up the language once with FirstOrDefault before the block and make the condition require a non-null match. I want to skip the event for unknown codes rather than invent a placeholder name, because the event's payload is the language's ToString. A test should pin down two cases: deleting with an unpredefined code completes without throwing and sends no LanguageConfiguredAnalyticsEvent, and deleting a predefined code still sends TranslationsRemoved.